Across the interop wrappers, pointer reads carry a redundant (void*) step between an IntPtr and the typed pointer, as in *(Vector2*)(void*)IL2CPP.il2cpp_object_unbox(...). This noise makes the generated bindings harder to read and review. I want these casts written directly, with identical behaviour.

In this class, the Vector2 getter and MaterialOf call il2cpp_runtime_invoke, check the exception, and then dereference the unboxed result. They do this through a double cast, first to void* and then to the typed pointer. IntPtr converts explicitly to any pointer type in an unsafe context, so the void* hop adds nothing. The same pattern shows up across the sibling wrappers, both on unbox results and on field reads at object-plus-offset addresses. It also appears in CherryMagnet's write-barrier address arithmetic. I'll remove it everywhere in one consistent sweep, not file by file.

The compiled code should be the same: same pointer, same read width, same struct copy-out. The order of RaiseExceptionIfNecessary before the unbox stays as it is. The existing comments about the boxed results still hold.

A test should pin down three things. The Vector2 and int results must still round-trip correctly through invoke and unbox. Field getters must still read the right values at the right offsets. The project must still build with no new unsafe-context errors.